The QR scanner's scan-line animation code is confusing to read. In two places there is a sub-animation named `animationOpacity` that does not touch opacity at all; it drives the line's `AnchorY`. It also casts a value that is already a double. I want the code to say what it actually does, so that anyone tuning the scan effect doesn't go hunting for a fade that isn't there.

Both blocks build the same composite `Animation`. `animationUp` moves `line.TranslationY` from 0 to 240 over the first half. `animationDown` moves it back from 240 to 0 over the second half. A third child runs across the whole span and sets `line.AnchorY` from 0 to 240. That third child is named `animationOpacity` and writes `(double)v`. The name is wrong and the cast does nothing, because the callback parameter is already a double. I'll rename it to `animationAnchor`, drop the cast, and update the matching `animation.Add(0, 1, ...)` call in each block.

I'm leaving behaviour alone on purpose. AnchorY going to 240 looks odd, since anchors are normally fractions. But changing the range, or turning this into a real opacity fade, would alter the visible effect, and that's a separate decision. The commit parameters (16 ms rate, 4000 length, repeat returning true) stay the same. Both copies of the block are identical, so I'll edit them together to keep them in step. This is a pure rename with no behaviour change, so there's nothing new for a test to check beyond the scan animation still building and running.